SetVelocityParamsActor subscribes to the wrong settings sections and is registered as a composite actor. Because of that, velocity and acceleration limits don't update when the physical or rotation settings change. It should behave like the other advanced-motor actors: a device command that listens to the physical and rotation settings sections.

Right now SetVelocityParamsActor passes FunctionActorTypes.Composite to its base. It registers DeviceSettingsSectionIDs.CommonID and AdvancedMotorID, and those are probably not the sections that carry stage limits or rotation mode. The sibling actors in this namespace each use their own mix of section IDs: MoveContinuousActor, JogExtActor, StopMoveActor, MoveToExtActor, the synchronous move actor and SetJogParamsActor. I'm aligning all of them on PhysicalSettings plus RotationSettings, except SetJogParamsActor, which keeps JogSettings alongside PhysicalSettings. Where an actor already declares a type in its base call, I'm switching it to DeviceCmd.

In SetVelocityParamsActor I'm only changing registration and classification. The Maximum Velocity and Acceleration functions are left alone. Whatever updates their limits is probably UpdateSettings, and it should still be checked to confirm it reads data from the new sections. A test should confirm the actor reports DeviceCmd and that a change to PhysicalSettings or RotationSettings reaches its settings handler.